When the app is started for the first time, the Android lifecycle handling reports it as an "activation" rather than a launch. Subscribers to the launch event never learn about the first start. The very first OnStart followed by focus gain should be reported as a first-run launch. Later returns to the app should still be reported as activations.

The branch that matches an OnStart followed by OnWindowFocusChangedTrue, with no Navigating or OnBackPressed in the sequence, always invokes _applicationActivated. It logs and toasts "Activated" and then clears _eventsSequence. A cold start produces exactly that pattern, so the first start is indistinguishable from a later return. I'll use the _firstTimeLaunched flag. If it is set, I invoke _applicationLaunched with ApplicationLaunchedEventArgs where FirstRun is true, clear the flag, and log and toast "Launched FirstTime". Otherwise I keep the activation path as it is. The sequence clearing stays common to both branches. Probably _firstTimeLaunched starts out true, and I should check that nothing else resets it.

Keying on the flag inside the existing branch is simpler than adding a separate pattern match, because both cases share the same event sequence. A test should drive OnStart, focus true, focus false, OnStop, OnStart, focus true. It should assert that exactly "launched" and then "activated" are raised. It should also restore the handlers afterwards, since they appear to be shared state.